The infection tests are not really tests. Each one plays a short scenario, dumps the game state into a text file under /tmp/infx and asserts nothing, so a broken infection mechanic can never fail the build. They also break outright when that directory is missing. I want this suite to actually pin down the infection gameplay the way the throw, shop and talent suites now do. That means Bloodlust damage, healing, gene drops and cooldown, the Skill CD trait, the form thresholds and Antiserum, Zombie Makeup camouflage, and how infection changes are scaled, clamped and logged.

Today every fact in the file, named probe through probe6, writes to a StringBuilder: command output, s.show() screens and a one-line status from the st helper (infection, form, camp, HP, portrait sprite, skill text). It then writes everything to a file and prints UnityEngine.Headless.Player.Errors into it instead of failing on them. The probes also walk the hero out of the starting room with a string of taps and compute hx/hy from getPos, which ties them to one map layout. None of it asserts anything, so the only thing that can fail is the file write.

I want one test per behaviour, each set in the base room. The hero starts at (3,4) and the floor runs from x 2 to 7, so I can use fixed coordinates and skip the walk. A small mob helper creates a mob, sets its MobAiState and takes HP off it. Passive mobs stay put for damage checks, and a Hunting zombie lets me check who gets attacked. Every test ends with Play.noErrors() rather than dumping the error list.

For Bloodlust at level 1 I expect 6 damage within 2 cells. So a zombie already down 5 HP dies, drops a Gene and logs "Zombie died.", a full-HP zombie loses 6, and one 3 cells away is untouched. A Man down 5 is healed by half the damage and ends at MaxHP-2. The cast should also leave InfectionText at 15%, and the cooldown should read "(29)" with the button not interactable. The cooldown is 30 turns, counting the cast's own turn and 29 rests, so I rest 28 times and expect "(1)", then rest once more and expect the plain label. A second cast should then kill the wounded zombie. For the Skill CD trait, I apply a body whose first trait is SkillCD, because that makes it the strong one at -15%. Then I count turns until skillButton is interactable and expect 27, with a cap of 40 so a bug can't loop forever.

The form thresholds are edge cases, so I test both sides of each. At 49 the hero is still Human and at 50 becomes HybridZombie, with a midman_ sprite but still the human camp and "FormText: human". At 89 the hero is still hybrid and at 90 becomes Zombie, with camp Zombie and a zombie_ sprite. In zombie form a hunting zombie next to the hero must not attack. Two Antiserums then step the hero back through hybrid to Human with a man_ sprite and the "turns back" message.

For camouflage, Zombie Makeup changes the camp others see but leaves the real form on FormText. Attacking the Man breaks it, and afterwards the hunting zombie should come back for the hero within four turns. An unbroken disguise lasts 10000 time units, which is the use turn plus nine rests, so the camp is still Zombie after eight rests and Human after the ninth.

For rate scaling I activate Immune System through TalentSystem and GameRunData. With it, +20 gives 17 and -10 gives 7 because decreases aren't slowed. The value clamps to 100, and the log line reads "increased by 93%". Once in zombie form the talent stops slowing gains, so -8 then +4 lands on 96, and -200 clamps to 0. Changes of 5 or less are not logged. The log is the part I'm least sure of, since the logging might work on rounded values, so I'll confirm the exact text against the infection code before I rely on it.